During a mission, teleport parts never go through their in/out states. Listeners to the teleport's state-change event hear nothing, and the teleport timing does not follow the animation speed setting. Teleports should run their in/out phases each frame, timed to match the current animation speed.

The teleport part's per-frame method is named Updated, not Update. The engine calls a method only if it has the expected name, so I expect this one never runs. The comment on the TeleportState setter already assumes the state is assigned every frame by Updated. As things stand, nothing drives the state after State becomes inProgress, so TeleportStateChanged probably never fires with In or Out. Renaming the method fixes this. I also correct the comment's wording to match the method name.

There is a second bug on the line that sets the duration. It assigns teleportDuration the value of TimeManager's AnimationSpeed, which throws away the base duration chosen in the switch above it. Dividing the duration by the speed keeps that base and makes faster animation mean a shorter teleport. This is probably consistent with how speed scales elsewhere, but I still need to check that AnimationSpeed can never be zero.

Once Update runs, the existing guard in the setter stops the sound and the handler from repeating every frame. The mission_1 playthrough test should subscribe to TeleportStateChanged and check that In and Out appear in the correct places in the module sequence.